Expanding a folder node in the file tree can hang the form. The loop that pages through the folder's files from the file service can spin forever when a page adds no nodes or the service returns nothing. Expanding a folder must always finish.

Today the loader clears the node's children and asks `_fileService.GetFiles` for a page using `counter` as the offset. `counter` is the number of nodes added so far. The loop keeps going while `counter` differs from `tmp.resultCount`, `counter` is at most `resultCount`, and `resultCount` is non-zero. If a page adds nothing, `counter` stays the same and the next request asks for the identical page. That can happen when the service returns an empty page, or when every item is filtered out before being added, so `counter` never reaches `resultCount` and the loop never ends. A null result would also throw on `tmp.resultCount`.

I'll record `counter` at the top of each pass as `pageStart` and stop when the pass added nothing. I'll also guard against a null `tmp` in the loop condition. I'm not changing how nodes are counted, because the comment ties `counter` to the offset, so the stall check is the smaller fix. Tests should cover an empty page with a non-zero `resultCount`, a null response, and a normal multi-page folder that still loads fully.